The role workspace helpers in the admin controllers refer to the metadata store's `Writable` accessor by its bare name. That name is about to become ambiguous, because another `Writable` entry point is being introduced in a namespace these controllers probably also import. When that happens, the calls that read and save a role's window options would stop compiling, or could bind to the wrong type. Reading, updating, adding, deleting, cloning and reordering desktop and mobile workspaces for a role must keep working exactly as they do now, against the same store.

Right now every workspace helper in this controller starts the same way. `UpdateWorkspaceConfig`, `AddNewWorkspaceConfig`, `DeleteWorkspaceConfig`, the clone routine that collects `existingClonedTitles`, and `SaveUserInterfacesOrder` each call `Writable.Get<RoleWindowOptions>(roleId, session, null)`. Each except the clone routine, which walks `Workspaces` directly, then picks `MobileWorkspaces` or `Workspaces` depending on `isMobile` and edits the list. The save path calls `Writable.Update<RoleWindowOptions>(rwo, session, connection)`. Around that call, it takes a before and after snapshot through `appDesignRoleController.GetRoleWritable` and `DataLayer.MetadataStandardizer.NativeToStandard` to build `DataLayer.ChangeLogState` entries. None of these calls says which `Writable` it means. It relies on the using directives to settle the name.

That stops being safe. A static `Writable` class is being added under `MetaDataDefinition.Revisions.R1`, with `Get`, `Insert`, `Update` and `Delete` that forward to `Meta.Writable`. This controller works with `RoleWindowOptions` and `WorkspaceConfig`, so it probably imports that revision namespace. If it also reaches the existing accessor through `DataLayer`, a bare `Writable` becomes an ambiguous reference. At worst it silently resolves to a different type than intended. The rewritten `AppDesignRoleController` already writes `Meta.Writable.Get<RoleWindowOptions>` and `Meta.Writable.Get<BrandingOptions>` explicitly. This file should say the same thing without depending on import order.

I'm going to fully qualify each call as `DataLayer.Meta.Writable.Get` and `DataLayer.Meta.Writable.Update`. One alternative is a using alias at the top of the file. It would work, but it hides the binding away from the call sites, and another file could reintroduce the clash. Another option is to lean on the new forwarding class, since it ends up in the same place anyway. That would add an extra hop, and the forwarder looks meant for callers in the revision namespace, not for admin controllers. Dropping or reordering a using directive is fragile, because the file probably needs both namespaces for other types. The fully qualified name is explicit and local, and it matches the `DataLayer.`-prefixed style this file already uses for `MetadataStandardizer` and `ChangeLogState`.

The behavior has to stay identical. The generic argument stays the same in every call. The Get calls still pass `null` as the outer connection, so they keep opening their own. The Update call still passes the `connection` that the surrounding change-log snapshots use, so the before, update and after sequence stays on one connection. Null handling doesn't change either. `AddNewWorkspaceConfig` still creates `MobileWorkspaces` when it is null, and `DeleteWorkspaceConfig` still guards on `workspaces != null`. I should still check the rest of this file and the sibling controllers for bare `Writable` uses outside these hunks. Any I find need the same qualification, or they will hit the same ambiguity.

The main check is that the project builds with the new revision-level class present. Beyond that, a test should load a role and add a workspace on both the desktop and mobile lists. It should then update the workspace by `tabTitle`, clone it, reorder interfaces through `SaveUserInterfacesOrder`, and delete it. After each step it should read the role back and confirm the stored `RoleWindowOptions` reflect the edit.

A test should also pin down that the save still produces a change log whose old and new XML differ by exactly the workspace edit. That proves the Update reached the same store the snapshots read from, on the shared connection.